The resource cache mishandles binary and text data. A cached binary file is never found again because the lookup key never matches the key it was stored under, so every request reloads it. A failed binary load leaves its placeholder in the cache, so a retry does not load again. A cache hit in DownloadTextData fires the callback and then fires it a second time after a fresh load. With caching off, an asset bundle load can return an object the load never fills. Each resource should be cached once, found again, and delivered once.

Keys come from GetCacheKey(path, object_name). When the object name is null, the key ends in the file name taken from the path, so "data/x.bin" becomes "data/x.bin_x". When the name is empty, the key ends in a bare "_". The callback overload, the loaders and the binary placeholder all build the null form. LoadBinaryData's cache check builds the empty form. That lookup can never match what was stored, so binary caching gives no benefit.

The failure branch of LoadBinaryProcess calls DeleteCache(path) with the bare path. No key is ever a bare path, so the deletion removes nothing and the placeholder stays. Later requests then get an entry that will never be filled. Both problems have the same fix: build the key with GetCacheKey(path, null) in the lookup and in the delete, so every caller uses one key format. I prefer that to making everything use the empty-name form, because the null form is already what most callers use. It also means the stored records should carry GetFileName(path) as their object name rather than an empty string, in both LoadBinaryProcess and LoadTextProcess. Otherwise the record's own name disagrees with the key it sits under.

DownloadTextData calls the callback on a cache hit but does not return. It then starts a fresh load, whose completion calls the callback again. Returning right after the hit makes the callback fire once and avoids a load that is not needed. This matches what a cache hit should mean.

In LoadAssetbundle and OMNI_Load_Assetbundle_Async, the placeholder is registered with CacheToMemory before the load starts. When caching is off, an entry may already exist under the same key. In that case the existing entry takes on the placeholder's state, and the load then fills that existing entry, not the fresh new_data. Returning new_data hands the caller an object that never completes. After registering, I will fetch whatever sits under GetCacheKey(path, object_name) and return that. It is the same object when no entry existed, so the normal path does not change. I still need to check that CacheToMemory never leaves the key empty, since otherwise the fetch would return null.

Tests should cover these cases:
- Load a binary twice with caching on, and confirm the second request is served from the cache.
- Make a binary load fail, then request it again, and confirm a new load starts.
- Hit the text cache and count exactly one callback.
- Load an asset bundle with caching off while an entry already exists, and confirm the returned object is the one marked loaded.

Other files may also build the empty-name key and need a look.